The headless driver cannot send the app to the background or bring it back, so nothing that happens on pause or resume can be scripted or tested. One example is adding today's played seconds to the reward play time and saving it. The driver needs commands that pause and resume the app like a phone does.

Right now the command loop handles tap, swipe, drag, key, wait, show and quit. Each input command is applied and then followed by `Host.Frame()`. Nothing ever reaches the application-pause path. I can't script the real lifecycle hook, so I can't cover logic that runs when the app leaves the screen. I'll add two words, "background" and "foreground". They share one case and call `Host.ApplicationPause` with true for background, then run one frame so listeners react, the way key runs a frame after each key change. That `Host.ApplicationPause` exists and reaches the scene's pause handlers still needs a check in the host. I'll also update the header comment that lists the commands.

The test should sleep a little over a second and then background the app. It checks that RewardPlayTimeValue is at least 1. It then waits again, sends foreground and background, and checks the value has not changed, because time away must not count. It then reopens the same folder and checks the stored value keeps growing in the next run.